Exporting a library document fails when the set of assemblies to pack comes from the dependency tree rather than the assembly selector. In that case the list holds plain names, not assembly name objects, so packing breaks. Export should work on both paths, packing the same assemblies either way.

Right now the export writes the count of assemblyNames and then loops over it, treating every entry as an AssemblyName when it passes each one to PackAssembly. That holds only when the selector filled the list. Without the selector, the list is built from the names the dependency tree gave, which are strings. The loop's cast then fails, and the export stops partway after the count has already been written.

I'll keep the list as it is and iterate it as object. An AssemblyName entry goes straight through. A string entry gets loaded through AssemblyLoader.Load, the same way the selector loads assemblies, and its GetName() is passed on. That way both paths reach PackAssembly with the same kind of value. Building one uniform list upstream would be cleaner, but this keeps the fix in one place. A string that fails to load will probably still throw. A test should export through both paths and check that the same assemblies come out packed.